Archive entry paths always use '\', but folder handling relies on the platform separator. Where that separator differs, the folder tree, browsing and extraction break. Paths should be treated the same on every platform, with tests covering folder navigation and extraction.

Today, building the tables and assembling parent paths both use Path.DirectorySeparatorChar, and so does the PboEntry name taken from disk. Where that separator is not '\', an entry like "scripts\a.sqf" is never split into folders. The fix is to use '\' as the archive separator everywhere and to turn disk separators into it when packing. To keep this fixed, I want tests that open a folder with Enter, step back with "..", and extract a selected folder. The handlers involved, ListKeyDown and BtnExtractClick, are non-public, and the extract path probably shows a modal dialog that would block the test.

Instead of making those handlers public or adding a dialog seam to Main, I am adding two test helpers. Call invokes a non-public instance method through reflection. Accept starts a WinForms timer before running the action. While the modal loop pumps messages, each tick scans Application.OpenForms for a modal form with an "OK" button, stops the timer, then clicks it, so it fires only once. The using block disposes the timer even if no dialog ever appears. I still need to check that Timer resolves to the WinForms one, and that the dialog's OK button sits directly in the form's Controls rather than inside a panel, because only top-level buttons are searched.